The stock note entry dialog keeps its own copies of the grid's bad-input warning and of the blank-row cleanup, which the base grid form already does. The base form's save also trips when its per-row hook edits the last row and a fresh blank row appears. I want one shared behaviour for both forms. I also want `SaveNote` to stop returning a note id that callers have no use for.

Right now `SaveNote` declares `noteId` outside the `ExecuteTransaction` lambda so it can return the value of `last_insert_rowid()` afterwards. That exists only to return a value the entry dialog probably ignores. I'll still check every caller before changing the return type to void. With no return value, `noteId` can become a local inside the lambda, because only the detail inserts and stock moves use it. The transaction body and the SQL stay as they are.

The larger cleanup is in the forms. The dialog's own blank-row check tests only `ItemName`, `Unit`, `Qty` and `Price`. I'll have it call a shared static helper on the base form instead. That helper treats an added row as blank when every value in its `ItemArray` is empty. The base form's `dgv_DataError` becomes public static and reads the grid from `sender`. That also means the dialog only warns on commit-context errors.

In the base form, when `BeforeSave` touches the last row, the handler that appends a row now adds one at once instead of through `BeginInvoke`. So the save loop iterates a `Select()` snapshot and strips blank rows again before `SaveDataTable`. A test should edit the last row in `BeforeSave` and confirm no empty row gets saved.